Some game rules let the hard AI stat multiplier fall below zero, down to -0.5, which would make the CPUs weaker than normal. The menu presents 0 as NORMAL and every other value as a bonus, so a negative value matches nothing the menu offers. Values should never go below normal stats.

A validation routine clamps each setting to a sensible floor. The time limits stay at least one TIME_LIMIT_STEP, and farmingDifficulty stays at least 0. hardAIMult, though, is clamped at -0.5f, and its comment says the multiplier "starts at -0.5". That disagrees with how the option is shown: 0 is NORMAL and anything else is labelled a bonus. So a -0.5 value from a saved setting or a network sync would give CPUs reduced stats while the menu shows it wrongly or can't show it at all. I could teach the menu about penalties instead. But the menu already treats 0 as the lowest meaningful value, so I am raising the floor to 0f and rewriting the comment to match.

Values already at 0 or above are left alone. Anything negative, including -0.5, now becomes 0. I should probably check whether the menu's step or decrement logic still lets the value go below 0 before validation runs. A test should set hardAIMult to a negative number, run the validation, and assert that the result is 0 and that the menu shows NORMAL.